The installer tests can no longer find the built setup wizard, because the path they use still points at the old "003_Instalador" folder. The installer project folder is now named "Instalador". The tests need to look in the current build output folder again so they can locate SetupNORVETIA.exe and the files built alongside it.

The static field Asistente builds its path from AppDomain.CurrentDomain.BaseDirectory. It goes up four levels and then into "003_Instalador", "bin" and "Debug", which is where the wizard's build leaves SetupNORVETIA.exe, uninstall.exe, version\ and Estados\. The installer project folder no longer has the numeric prefix, so this resolves to a folder that probably does not exist, and every test that relies on those files fails to find them. The simplest fix is to change that one path segment to "Instalador" and keep the same depth and the Debug configuration. Working out the path at runtime from the solution file would be more robust, but it goes beyond this rename.

Other tests, scripts or the solution file may still refer to "003_Instalador", so I need to search for that. I should also confirm that the relative depth from the test output folder is unchanged after the move. A quick check is to assert that SetupNORVETIA.exe exists under Asistente before the installer steps run. That would make a wrong path show up as a plain failure instead of a confusing one later.